Code and data across the logic layer refer to enum members by names our enums do not define. Examples include a "king" or "fort" role type, a "live" role state, "finished" and "effect over" skill states, a normal-attack skill type and a "none" jump type. Today these references do not compile or resolve, so those callers are blocked. I want every such name to be accepted. Where a name means the same thing as an existing member, it should have the same numeric value. Only the few that are genuinely new states should get their own values.

Each enum here defines one spelling per value. Some examples: the newbie-guide visibility enum (eAllCloseButSpec = 0, eAllOpen, eAllClose), the damage category enum (ePhy = 1, eMag = 2, eTower = 3), EAttackType, the role state enum (eFine = 0, eDance, eDead) and the role type enum ending in eHero, eBuilding, eMax. The names callers expect, such as eKing, eFort, eLegionTeam, eLive, ePh_Atk, NORMAL, eCareer_None and specVisible, have nowhere to bind. Most of them are only other spellings of existing meanings.

For those I plan to add aliases defined in terms of the existing member, like eKing = eHero and eLive = eFine, rather than literal numbers. That way the value cannot drift if the original is renumbered. I would rather not rename the existing members, because current code probably depends on them. A few names are real new states and get explicit values. ESkillState gains eFinished = 4 and eEffectOver = 5 after eOverHeating = 3. The skill type enum, which has eCloseShot = 1, eNoCloseShot = 2 and eSimpleMove = 3, gains NormalAttack = 0. The jump EType gains eNone = 3. Other enums outside this file get the same treatment.

Aliases have costs. A switch cannot list both eHero and eKing as cases, because they are duplicate constants. ToString and Enum.GetName on a shared value may return either name, so anything that serializes or logs enums by name still needs a look. Enum.GetNames includes the aliases, while their shared values repeat in Enum.GetValues. Loops bounded by eMax are unaffected, since aliases reuse existing values. Tests should pin each alias to its intended value, for example ERoleType.eKing == eHero and EAttackType.NORMAL == eNormal, and check that eFinished and eEffectOver stay distinct from earlier skill states.